When the gradient strip of GradientPictureBox stands still, after initialisation or after the animation is stopped, any repaint of the picture wipes it out and it does not come back. The strip should stay drawn whenever the picture repaints, without being drawn twice while the animation runs.

While the timer runs, OnTick draws the strip over PictureBox1 on each tick. Once the timer stops, nothing draws it again. Any Invalidate of PictureBox1, such as a resize, an uncovered window or a new image, repaints the picture and leaves the strip missing. I want a Paint handler on PictureBox1 that redraws the strip after the picture is painted. It should be active only while the strip is still. Keeping it attached all the time would draw the strip twice while OnTick also paints, so I attach and detach it instead.

SetInitialized holds the state in _Initialized. It returns early when nothing changes, because a second AddHandler would draw the strip twice per paint. On switching on, it calls Invalidate so the strip appears at once. EndInit and StopAnimation still need to call SetInitialized(True), and whatever starts the timer should call SetInitialized(False). PictureBox1_PaintAfter also needs a look, to confirm it draws with the paint event's Graphics. A test should check three things: after EndInit, repainting the picture keeps the strip; starting the animation detaches the handler; and repeated stops leave only one subscription.